The ESIC form tests never check what Delete does. Once the Form 1A proprietor information or the return has been saved and previewed, pressing Delete should remove the stored rows and put the form back to its unsaved state. Nothing guards that behaviour today, so it could break unnoticed.

Two tests in EsicFormTests save and preview a form and then close it. The first checks that txtEmployarCode and "R. Mehta" show up in the report. The second checks txtLocalOffice and the employee number "3100999999". Neither one ever clicks btnDelete. So the delete path on these forms goes untested: the database cleanup, and the reload of defaults afterwards. The profession tax tests already press their delete button and count the rows left, and I want the same kind of check here.

For the Form 1A test, after the preview I click btnDelete and check three things. There should be no rows left in FormNo1A_ESIC_Proprietor for FormsOrg.AssesseeNo. txtEmployarCode should be empty. lblFiilFromSave should be hidden, so the form no longer claims to be filled from a save. For the return test, after deleting I check that the first grid row, column 4, lists "3100456789" again, which probably comes from the Form 1 declarations. I also check that txtLocalOffice is empty. I keep f.Close() last, so each test still ends the way it does now.